The codebase still carries the old TALDAREN product name in its namespaces, using directives, and references to the configuration settings and logger classes. The product is now called CMS, and the code should say so everywhere. The workflow activities, including BranchComparison, and the business-layer classes that reference these shared namespaces need to compile against the renamed CMS namespaces and the renamed configuration settings and logger types. The rename must not change behaviour. Date parsing, boolean formula evaluation, and error logging in BranchComparison should work exactly as they do now, only under the new names.

BranchComparison sits in TALDAREN.Ui.Workflow.Activities and imports a long list of TALDAREN.Business, TALDAREN.Schema and TALDAREN.Config namespaces. It reaches two product-named static types. One is TALDARENConfigurationSettings, read for RegexTimeout when it builds the ordinal-suffix regex that strips "st", "nd", "rd" or "th" from day numbers before parsing a date. The other is TALDARENLogger.Logger, used for the error on an unparseable date, the debug line that prints the rewritten boolean formula, and the catch blocks that log and then return false or null.

The need is a product rename, not a bug. The shared namespaces are becoming CMS.*. The config and logger types are becoming CMSConfigurationSettings and CMSLogger. Once those projects are renamed, every TALDAREN reference in this file stops resolving. So the file has to move in step with them: the using directives, the namespace declaration, and each call site.

I'll do a plain textual substitution of the identifiers and leave the code structure alone. I could add type aliases or keep the old names as shims for a transition. But the related files in the same activities namespace, such as InfoQuery and the feedback activity, and the Aspose document assembly handler in the business layer, all switch outright to CMS.*. A half-renamed tree would only drag out the confusion. I'll also leave the order of the using directives as it is, so the change stays a rename and nothing else.

The edge cases are about what must not drift. The regex pattern, its Singleline and IgnoreCase options, and the use of RegexTimeout all stay the same; only the class holding the timeout is renamed. The comment above it still holds: only a match at the start of the string is removed cleanly, because the substring drops the first m.Value.Length characters. I'm not touching that behaviour here. The log message texts, "Incorrect date format encountered '{0}'" and "Boolean formula is [{0}]", stay word for word, so any log scraping keeps working. Configuration keys are trickier. The feedback activity's key is changing from "taldaren.workflow.getfeedback.activity" to "cms.workflow.getfeedback.activity". Since the lookup falls back to true when the key is absent, deployments that set the old key need their config updated. BranchComparison itself reads no named key in the lines I'm changing, but I should check that RegexTimeout's underlying key is handled the same way.

Beyond this file, everything else in the solution that references TALDAREN.* has to move in the same change. That includes project names, assembly names, and any workflow XAML or serialized type names. BranchComparison is [Serializable], and persisted workflow instances probably record its full type name. Existing persisted state under TALDAREN.Ui.Workflow.Activities.BranchComparison may no longer deserialize. That needs a look, and possibly a serialization binder or a migration.

For testing, the whole solution should build, and a search should find no remaining TALDAREN identifiers. Behavioural tests for BranchComparison should pin down that "21st March" still parses to the same date, that a malformed date is logged through CMSLogger and then falls through to its catch path as before, and that a formula that throws still returns false. A round-trip serialization test of BranchComparison under the new namespace would catch the persistence risk early.